The site-function tests cover only the forum overview; the forum's thread view, posting a reply, the page search box and the member directory have no coverage. The forum helper also ties the forum to "the newest site page", which can pick up another test's page when tests run side by side, so the forum may land on the wrong page. Make the forum setup tie each forum to its own page, reachable by a predictable URL. Then add tests for the thread view, replies with subscriber mail, page search and the member list, so regressions there get caught.

Today AddForum creates a forum row, builds a page through PageWith containing the forum tag, and then sets ShowOnPage to the largest id in tbl_Sites. That last step assumes the page just made is the newest one. Other tests in this class also create pages, so if they run at the same moment the max id can belong to another test's page. The forum then shows up somewhere else and the overview test fails for no reason tied to the forum code. The overview test also has to reverse-look-up the page name through ShowOnPage and lowercase it to build the URL, which is roundabout.

The cleaner route is to create the page under a name I control. PageTests.AddPage takes a name and content, so I pass the forum's unique Name, then point ShowOnPage at the tbl_Sites_Text row whose Name matches. That ties the forum to its own page whatever else is being inserted. The URL is then simply "/en/" plus the name plus ".htm". The old lookup lowercased the stored name, so this relies on Unique producing names that already match the URL form. That is probably true, but I should confirm it before dropping the ToLower. I prefer this to wrapping the max-id query in a lock, because the name is already unique per test and needs no coordination.

With a stable URL I can add a small TopicUrl helper that walks the site the way a visitor does: forum page, then the "Cars" category link, then the topic link. That checks the links themselves and not just ids I already hold. The thread test inserts a reply whose ParentId is the topic and asserts that "First words" appears before "A reply here". InRange from 0 to the reply's index also fails if the opening post is missing entirely. It also checks that the ForumEditor markup is on the page. I am reading AddForum's return as forum, the two category ids, then the topic, so ids(3) is the topic. I need to confirm the order against its return statement.

The reply test covers the write path. It makes an active login user with a mail address and subscribes them to the category with PostId 0, then marks Users and Forum.Subscription as changed so cached data is reloaded. It submits the topic form with Name, Mail and Text through btnSend. The asserts are a 302 redirect, a stored post under the topic carrying the submitted name, and a mail to the subscriber whose subject contains "New forum post". This pins down both the saving and the notification for category-level subscribers.

Page search needs function 15 switched on. The test builds a page that holds a unique word and the pagesearch tag with a button, then submits btnSearch with q. It expects a redirect, follows Location to the results page, and asserts that the results contain an href to the original page's URL. Matching the exact href is stricter than looking for the word, which might just be echoed back as the query.

The member directory test creates a group with two users, one active and one inactive, both with unique first names. After marking Users as changed, it renders a page with the loginusers tag for that group. The active name must appear and the inactive one must not, which pins down the active filter. Any other test that calls AddForum and expects the old page naming also needs a check, though the overview test is the one I know of.